Printing the check-up statement for a person's group of registered machines sends the document straight to the terminal's report printer, so it cannot be printed through the usual path from the new WinForms group-declarations window or captured in a test. The statement should print the same way as the window's other documents.

Today the statement command builds the car list and the person, filling in the empowered person's full name when there is an EPGU statement. It then calls RegistrationBlankWordManager.PrintStatementExecuteCheckup with TerminalDevices.ReportPrinter as the printer. That binds the statement to a terminal device. The group window now also runs under WinForms and under tests, where documents are probably caught through a common printing hook such as Printing.One, and a fixed terminal printer does not fit either host. I will pass null as the printer so the word manager chooses its default route. I still need to confirm what PrintStatementExecuteCheckup does when it gets a null printer.

I could instead keep the terminal printer and configure it in tests, but that leaves the statement unlike the other declarations in the window. Shortening the call to RegistrationBlankWordManager needs the PrintBlank namespace in scope, which I should check. The inspector initials, the inspectorate name fallback from AccusativePrintName to LongPrintName, and TemplatesType stay as they are. A test should open the group window for a person with several cars, run PrintStatementExecuteCheckupCommand, and assert that exactly one document is printed and no messages are shown.